Every test class that drives the player carries its own copy of the same helpers. These include the script that reaches player select and opens slot 1, the one that makes a new profile, the "text after a mark" and "last show" readers, a substring counter, and the reader of the saved profile from playerprefs.txt. The copies have drifted apart: the names typed differ, the counters match differently, and the profile is read through reflection in one place and through BinaryFormatter in another. The tests should share one set of these, so a fix or a change to the startup flow is made in a single place.

StickerPageTests defines its own ToProfile and NewProfile scripts. It also defines After, which asserts the mark is present and returns the text after it, plus LastShow, a Regex-based Count, and Saved. Saved takes a key parameter defaulting to "profile0" and reaches into SaveLoadData's private static Deserialize through reflection. BennyBarnTests, FireFliesTests and MiniGameFrameTests each repeat some of this with small differences. FireFlies' Count appends "\n" to the part it searches for. Benny's Saved deserializes directly with BinaryFormatter. The duplication is the problem, and it gets worse with every new game test.

I'm putting these into PlayerRun, which every test already calls for Run. Each class takes them in with using static PlayerRun, so calls like After(...) and Saved(data) keep compiling unchanged. I'll also add a Between helper while I'm there. ToProfile and NewProfile become public consts there, and StickerPage's ToPage still builds on ToProfile. For Saved, I'm dropping the reflection call into SaveLoadData and decoding Base64 plus BinaryFormatter directly. That ties the reader to the stored format rather than to a private method name. I'm also dropping the key parameter, since the shared Saved only reads profile0. I should check that no StickerPage test passes a different key. I should also check whether the SYSLIB0011 warning needs suppressing in the shared file.

Other test files need matching edits. FireFlies callers must now pass the trailing "\n" themselves to keep the same counts. Benny's later visit can reuse ToProfile. MiniGameFrame's ToGame builds on DailyTests.ToIntro. StickerPageTests may no longer need System.IO; I'll leave it if anything else still uses it. The existing assertions act as the test: they must pass unchanged.